The capture test suite covers basic start and stop, but several user-facing flows have no tests. These are: how engine status reports reach listeners, the low-disk-space prompt and its buttons, resuming a capture after a crash, Resi sign-in and sign-out, plugin update checks and installs, and remote start and stop from the Resi web portal, including shutdown waiting for the upload. Regressions in any of these would only surface in live services. I want tests in this fixture that pin down each flow's observable behaviour.

The fixture already has a manager, a crash-recovery object, a Resi service, a web login wrapper and a stream. Its existing tests end by checking that the last report goes back to Idle and that recovery recorded the capture as stopped. Nothing checks the individual fields of a status report, or anything on the Resi side. I want one test per flow, each named for the behaviour it guards, so a failure points at the flow that broke.

For engine reports, I push a single ProScreenCaptureStatus through ProCore.ReportScreenCaptureStatus with Error, RemoteReconnecting and Low disk. I assert that exactly one event arrives and that all three fields convert to the managed enums as a tuple. The low-disk prompt goes in the same test because it responds to that disk status. I replace MessageDialogService.Presenter with a lambda that records the request and returns StopBackupOnly. That lets me check the returned choice and the button order. With a backup destination the order is Stop, StopBackupOnly, Continue. Without one it is Stop, Continue. The edge case worth pinning is that the backup-only button disappears when there is no backup.

For crash resume, I set an RTMP destination with an address and save it through the existing recovery. Then I change the live stream to Disk, so a pass cannot come from state that was simply never touched. A fresh CrashRecovery over the same stream should report the RTMP type and CanStart false before resuming. After CheckResumeCapture it should fire StartCapture exactly once, restore the address, and flip CanStart to true.

For Resi sign-in, the test checks these points in order:
- Before the plugin is downloaded, the login command cannot execute and authorization fails even with correct credentials.
- After download, whether the command can execute tracks actual internet availability. I assert equality with InternetAccessCheck rather than a fixed true, so the test does not depend on the machine running it.
- A wrong password is rejected. The right one fills in the user name, the encoder, the account status, one "Web" destination group, and a single 1280x720 profile at 60 fps.
- Deauthorization clears the state and the groups.
- Data marked UploadForbidden leaves the account not authorized even with correct credentials.

For plugin updates, I check that nothing is installed at first and that CheckUpdate finds 1.2. After Download, the plugin should be started, up to date, with progress at 1.0. I then write a newer version file into the service folder and expect 1.3 to be detected. A second download installs it and clears UpdateAvailable, so the test pins the second cycle and not just the first install.

The last test drives the web portal. A remote start request should set the requested status and raise the start event, and the capture should then reach Streaming. A remote stop, PrepareForShutdown and a manager stop should produce exactly start then stop. Upload progress should reach 1.0 and the plugin should no longer be running, which shows shutdown waited for the upload. The last three tests rely on fixture helpers: ResiData returning a group and profile, InstallAndLogIn, Start and Write. I need to check that each exists with the signature I am using, and add or adjust any that do not. No production code should need to change.